The logging setup hardcodes the project name "iiko-etiquette", the release "1.1.0.472147652", the release type "dev" and the HTTP log endpoint. They feed both the enriched log properties and the Sentry sink (Environment, Release, default tags). Every build therefore reports as the same dev release, whatever was actually built or deployed. That makes logs and error reports from production or newer versions hard to tell apart and misleading to triage. These values should come from the build's own metadata, so each deployment reports its true project, version, release type and log destination.

Right now the logger configuration enriches every event with ProjectPropertyName, ReleasePropertyName and ReleaseTypePropertyName set to fixed literals. The Http sink posts to a fixed requestUri with batchPostingLimit 1000. The Sentry options repeat the same literals in three places: o.Environment, o.Release, and the DefaultTags for project, release and release type. Because each value is duplicated, a version bump needs several edits, and missing one leaves Serilog properties and Sentry tags out of step. The root cause is simply that build identity lives in this file rather than coming from the build.

I'll read these values from the static BuildInfo class instead, probably filled in by the build pipeline: ProjectName, ReleaseVersion, ReleaseType and ElkUrl. I'll use that single source both for the enrichers and for the Sentry options and tags, so they can't drift. Reading from configuration, the way ConfigStorage.EtiquetteConfig is read, would be an alternative. But release identity belongs to the binary, not to a site's config file, and it has to be ready at logger setup time. The Sentry Dsn stays as it is for now, since it doesn't change per build. processName, ModuleName and the EtiquetteServer values stay untouched.

I still need to check that BuildInfo produces sensible values in a local build. An empty or null ElkUrl would make the Http sink fail. A null ReleaseType could break the DefaultTags.Add calls or Sentry's environment handling. Since the surrounding code sits in a try block, a bad value might quietly turn off logging rather than crash. A test should build the logger and check that the emitted events carry the BuildInfo values for project, release and release type, and that the Sentry Environment and Release match them.